The bus controller's level timer, score counter and parking raycast use names that misread what they hold. The field called StartTime actually stores the moment the level runs out (allowed seconds plus Time.time at spawn), so the remaining-time calculation reads backwards. The rolling score on the completion dialog lives in a field called tempFloat, and the parking raycast result has an unclear name. Anyone touching the timers or the level-complete screen has to puzzle these out. I want the names to say what the values are, with gameplay, timings and scores left exactly as they are today.

Today every level setup path in the controller writes StartTime as a fixed number of seconds plus (int)Time.time. That happens in the defaults at startup, the first level switch, the next-level and previous-level branches of the completion dialog, the game-over retry, and the pause-menu restart. OnGUI then computes RestSecs as StartTime minus (int)Time.time and raises game over once that reaches 0 or less. So the value is a deadline, not a start time, and the existing comment above RestSecs already has to explain that it is "stored as the allowed seconds plus Time.time at spawn". The name is the problem, not the arithmetic.

Two other names have the same issue on a smaller scale. tempFloat is not temporary: it persists across OnGUI calls, climbs by 0.9 each call while it is at or below Total_Score, and is the only number drawn in the score label, as (int)tempFloat. It is the displayed score. The local RaycastHit caPhit receives each of the four downward raycasts from FLParkObj, FRParkObj, RRParkObj and RLParkObj in turn, and the final hit's collider name picks Level_Control.Levelno. Its name says nothing about parking.

I am going with a straight rename: EndTime for the deadline, shownScore for the animated score, and parkHit for the raycast result. I could instead keep StartTime and change what it stores to the real spawn time, then subtract it from the allowed duration in OnGUI. That would need a separate duration value per level and would touch every one of the 34 assignment sites in a way that could alter timing. Renaming keeps each expression identical, including every per-case constant and the order in which the raycasts and tag checks short-circuit. Whether the durations should match across the different reset paths is a separate question to look at on its own, not something to fold into a rename.

StartTime and tempFloat are private fields with no serialization attribute. Unity should therefore not have stored inspector values for them, and renaming should not drop scene or prefab data. That is probably the case, but I'll confirm neither field is marked for serialization elsewhere. Being private, they should not be referenced from other scripts, and caPhit is a method local. The rename should stay within this class. I still want a project-wide search for any reflection or string-based lookup before relying on that.

Beyond the identifiers, comments need updating so they don't refer to a name that no longer exists. That covers the remark about levels outside 1 to 6 keeping the default StartTime, and the explanation above RestSecs. The worked example there still holds with the new name: spawning at Time.time 12 on level 2 gives 72, and at 30 s the remaining count is 42. The "Only the animated value is shown" comment stays true once the label reads shownScore.

Since nothing should change behaviourally, a test should pin the observable results rather than the names. Setting up level 2 at a known Time.time should give RestSecs equal to 60 minus the elapsed whole seconds. Game over should trigger at 0 and also when a frame skips past it. The score label should start low and rise by 0.9 per OnGUI call until it passes Total_Score. Parking with all four points over ParkngCol_Level3 should set Levelno to 3 and Success to true, and a single point off a Parking collider should not.